The soft keyboard form's designer code still uses the default name `panel1` for the small panel docked on the left of the status bar. That panel holds the three display-mode radio buttons (normal, hide, other form) and their labels. Every other control on the form has a descriptive name such as `pnlStatus` or `lblPrompt`, so this one stands out. It is hard to find in the designer and in code, and its purpose is unclear. Please give it a name that says it is the mode-selection panel. Nothing about the form's behaviour or layout should change.

Right now `InitializeComponent` creates a `System.Windows.Forms.Panel` stored in a private field called `panel1`. It adds that panel to `pnlStatus` and fills it with `lblOtherForm`, `lblHide`, `lblNormal`, `radioOtherForm`, `radioHide` and `radioNormal`. The panel is docked Left at location (0, 0), with size 148×16 and TabIndex 2. Its `Name` property is the string "panel1". It also takes part in the SuspendLayout / ResumeLayout(false) / PerformLayout sequence at the start and end of the method. All of that is fine, except that the identifier tells a reader nothing. Everything else follows the prefix-plus-purpose convention (`pnlStatus`, `lblPrompt`, `radioNormal`), and this panel exists only to group the mode choices, so `pnlMode` fits the existing pattern.

The rename has to reach every place the old name appears in this file. That means the field declaration, the `new Panel()` line, the `SuspendLayout` call, the `pnlStatus.Controls.Add` call, and the designer comment header. It also means each `Controls.Add` for the six child controls, the Dock, Location, Size and TabIndex assignments, and the `ResumeLayout(false)` and `PerformLayout()` pair at the end. I'll also change the `Name` string to "pnlMode" so the runtime name and the field agree, which is what the designer would produce on its own. Leaving the string as "panel1" would be inconsistent and would confuse anyone who looks the control up by name or reads it in a debugger.

I considered simply renaming the control in the designer's property grid, which gives the same result. Either way the designer file ends up as described, and I keep every layout value the same: Dock Left, Location (0, 0), Size 148×16, TabIndex 2, the same order of child additions, and the same place in `pnlStatus.Controls`. Add order matters for docking, so I'm keeping `lblPrompt` added before the panel, exactly as it is now.

Outside the designer code, the form's hand-written partial class might refer to `panel1`, for example to toggle visibility or read bounds. The field is private to the partial class, so any such reference would break the build. I still need to search the rest of the class for `panel1` and update it. The form's .resx file might also hold entries keyed by the old name, such as localized properties. That needs a look too, although the control sets no resources here. Lookups by the string "panel1", say through `Controls.Find` or `Controls["panel1"]`, would fail quietly rather than at compile time, so I'll grep for the literal as well.

Nothing behavioural changes, so the main check is that the project compiles and the form opens in the designer without errors. After that, the status bar should look the same as before, with the three radio buttons and labels in the left area. A small test could, if wanted, confirm that `pnlStatus.Controls` contains a control named "pnlMode" holding six children, so a later stray rename gets caught.